The autopilot settings form fails to build against the framework the app targets, because the tags field is parsed with a split option that framework lacks. Saving settings must still turn the comma- or semicolon-separated tags into trimmed, non-blank entries.

When the form saves, it takes `_tags.Text`, splits it on ',' and ';' with `RemoveEmptyEntries | TrimEntries`, and stores the result in `_profile.Tags` before `AutopilotProfileStore.Save`. `TrimEntries` only exists in newer .NET. Other parts of the app are also dropping newer-runtime calls such as `SetHighDpiMode`, so the build probably targets an older framework, and this line is one of the compile errors.

I will keep `RemoveEmptyEntries` and then trim each entry with LINQ. Splitting alone does not match the old behaviour. An input like "a, ,b" yields a " " entry that survives `RemoveEmptyEntries`, and trimming it leaves an empty string. So after trimming I also filter out zero-length entries and call `ToArray()`. That restores the combined trim-and-remove result. I still need to check that the file imports `System.Linq`. A test should show that "a; b ,, ,c " saves as exactly ["a","b","c"], and that blank or whitespace-only input saves an empty array.